The tile's title is sized from the natural pixel width of the unfocused icon image, not from the width the tile actually uses. When the image file's size differs from the layout width, the title ends up too wide or too narrow. The title should follow the tile width.

Right now I call SizeManager.GetImageSize on unfocusedIconPath to get width and height. The title width is then set to width minus 70, leaving room for the icon column. Separately, imageWidth is computed from the ratio data, with missing or unparsable parts falling back to 1. That imageWidth is assigned to image.SizeWidth and is also what UnfocusedSize reads for the view size. So the title is the only piece still tracking the file's natural size. Whenever a tile's asset is larger or smaller than its layout width, the title overflows or gets clipped relative to its own tile.

The fix is to compute the title width as imageWidth minus 70 and to update both comments so they say the title follows the tile width. The natural width is still fetched but no longer feeds anything, though I leave that call as it is. One edge case needs a look: if imageWidth can be under 70, the title width goes negative. A test should check that, for an image whose natural width differs from the computed imageWidth, title.SizeWidth equals imageWidth minus 70. For example, a 300-wide tile should give 230.